Some generated message types in the pomelo.area namespace do not survive a round trip through the serializer. mokuDungeonFinishResponse has no writer, and epicInitResponse has no reader, so a deep clone comes back empty or incomplete. Every message with fields should encode and decode back to identical bytes, unknown sub-message content should be kept, and numbered fields should go out in order. The repeated-field lists on these messages should also be fixed to the instance each object creates, so code cannot swap or null them and break serialization.

The list-valued members on these message classes are plain public fields, each set to a new List at construction. Examples are s2c_teaminfo, modules, awardinfo, s2c_detalinfo, group_data, demage_data, s2c_awardinfo, add_money and items. The serializer is written around those instances. Readers append to the list the object already owns, as the epicInitResponse reader will with group_data. Writers walk it with foreach. Any caller can currently reassign one of these fields or set it to null. A null list would make a writer's foreach throw, and a replaced list would quietly change which instance the reader fills.

I will mark each of these list fields readonly instead of changing the reader to build and assign its own list. The append-to-existing pattern already exists, and readonly makes it the only possibility at compile time. Collection initializers still work on readonly fields, so building a message with literal entries is unaffected. Any code that assigns one of these fields directly will stop compiling. I still need to search the project for such assignments and change them to Clear plus Add.

The serializer gaps need fixing together with this. mokuDungeonFinishResponse needs a writer that emits fields 1 through 15 in number order, to match its reader. Each scalar is written even when it is zero, and each demage_data and s2c_awardinfo entry becomes a length-delimited sub-item. mokuDemageData has no known fields, so its writer only appends extension data, which preserves the bytes the reader stored. epicInitResponse needs a reader covering s2c_code, s2c_msg, left_times_eprc and repeated group_data, with unknown fields sent to extension data. mokuMonsterDropPush should probably get the same check, to confirm it has both directions.

The tests should deep-clone epicInitResponse, mokuDungeonFinishResponse and mokuMonsterDropPush, each with one non-default field set, and compare encodings. They should also pin the exact byte string for the decoded finish message, which contains two awards, thirteen non-zero scalars and a damage entry. That string fixes field order and the two extension-data bytes carried through the empty damage entry.